The buffer that receives the card's issue date is named photoIssue, which suggests it holds photo data rather than a date. Anyone reading or maintaining the card-reading code is misled. The variable should be named for what it really holds, and behaviour must not change.

At the moment I allocate a string of Llen11 + 16 spaces called photoIssue and pass it by ref to SCAPI_OPE.Read_Data for issueBlock at offset Lstart11 (359), length 8. I then trim it into tbufCard, which the following comment describes as a year-month-day date that gets split into day, month and year for the labels. Nothing in that path relates to a photo, so the name is just wrong. It probably came from copying a nearby read. I will rename it issueDate, which matches the issueBlock and issueDay names around it.

This is a local rename only. The allocation size, the ref argument, the rc check with its "error code8" message, and the Trim into tbufCard all stay the same. I should check that no other code in this method still uses the old name. A test or manual check only needs to confirm that the issue date labels still come out the same as before.